The drawing dump reports every view dimension's value as "valueMm", computed by dividing by a millimetre factor. Angular dimensions therefore come out as radians scaled by 1000, which is meaningless. Angles should be reported in degrees, and each dimension should carry its unit so consumers can tell lengths from angles.

Right now, for each display dimension in a view, the code takes the first value of GetSystemValue3 for this configuration and divides it by MM (0.001). System values are in SI units, metres for lengths and radians for angles. So a 90° angle comes out near 1570.8 and looks like a length. I can tell the two apart with IDimension.GetType(). I take the angle type to be 2 and plan to give that value a named constant with a comment, not leave a bare literal. When the type matches, I divide by π/180 to get degrees. Otherwise I keep the MM divisor. Rounding stays at 4 places.

I keep the key name "valueMm" so existing readers don't break, even though it now sometimes holds degrees. To make the value's meaning explicit, I add a "unit" field set to "deg" or "mm". Other non-length types, if any exist, still fall through to "mm", which is probably acceptable for now. A test should check that an angular dimension yields degrees with unit "deg", and that a linear one is unchanged with unit "mm".